Boost, second-life and ad behaviour can't be tested today: the test helpers only reach the menu. Tests need short ways to get to the boost step, start a run with chosen boosts, send car collisions and check which panels show, so these bugs can be pinned.

Right now the shared test helpers load the menu and click a named button, stepping one frame per click. Every test that wants to buy a boost or race would have to repeat the same clicks: clear `firstTimePlay` so the first-play path probably doesn't get in the way, pick `carBt0` and `levelBt0`, then the boost buttons and `startBt`. I'd rather put that in one `BoostStep` and one `Race(params clicks)`. `Race` asserts that the run scene (2) loaded, so a broken start fails during setup instead of as a confusing later assertion. For collisions, `Touch` forwards to `Scenes.Touch` and then steps the engine once, the way a physics event arrives. `Shown` relies on `GameObject.Find`, which only finds active objects, so it works as a visibility check.

These helpers support tests for the fixes that go with them. One test shows that a second life counts a save, wears off after a short time, and lets the next crash end the run. Another shows that buying a boost without coins opens `canvasBuyGold`. A third shows that each boost's buy text describes that boost. The last shows that an interstitial appears on every third restart.